The core notification service implements our own local notification interface and model, but the engine and video channels are wired to the shared notification contract. So the core service cannot be handed to them, and two parallel notification types exist. The core service should serve the shared contract directly, with the same add, replace and remove behaviour. A client that connects at start-up should also be able to ask for the current full list and get it, even when nothing has been added yet.

Today the service keeps a list of NotificationModel entries and pushes a full array snapshot through a ReplaySubject with a buffer of one after every change. Adding with an Id that already exists replaces that entry and moves it to the end. Removing publishes a fresh snapshot. The class implements the INotificationService from Ixnotro.Core.Interfaces, while VideoChannel and the engine take NotificationService.Contract.INotificationService. That mismatch is the real problem: the same concept has two interfaces and two model types.

I'll switch the implementation to the contract interface and to NotifyModel, leaving the list logic alone. The class is itself named NotificationService, so inside it the bare name NotificationService.Contract resolves against the class rather than the namespace. I have to write global::NotificationService.Contract.INotificationService, the same way VideoChannel is to. The contract's add and remove signatures probably carry caller-info parameters (CallerMemberName, and CallerLineNumber on remove). I'll add them with defaults so existing call sites compile unchanged. The body doesn't use them.

The contract also needs a way to republish on request. The replay buffer alone isn't enough: before the first add or remove nothing has been emitted, so a client asking at start would wait with no answer. Emitting the current array, empty if need be, fixes that. Existing subscribers get one more identical snapshot, which is harmless because they never apply deltas.

Callers that still build NotificationModel or reference the old interface need a look and must move to the contract. Tests should check four things:
- a repeated Id leaves one entry, at the end;
- removal publishes the reduced list;
- a request on a fresh service emits an empty array;
- a late subscriber after a request receives the latest snapshot.